The cut preview misbehaves when a cut has NINC of 0 and a negative INCR that steps away from its upper temperature, for example a cut running from 100 up to 800 with INCR −100. The first step already goes below the upper bound, and the preview probably runs away or fills with meaningless rows. Such a cut should end the preview the same way a cut with NINC 0 and INCR 0 does. Descending cuts whose first step stays at or above the upper bound must keep working.

When UpgradeFlag is set, the preview walks the cuts starting from LowerIdealCutTemp. A nonzero cNInc[k] replaces cIncr[k] with the span divided by NINC. Otherwise the walk stops only when cIncr[k] is exactly 0. A negative increment gets through unchecked. The do-while then adds at least one row and keeps stepping. If the step moves away from cUpperCutTemp[k], the walk probably never reaches the bound the loop is waiting for. I still need to check the do-while's exit condition to be sure how bad that is.

My fix is to widen the existing stop branch rather than add another guard. The walk also stops when cIncr[k] is negative and cLowerCutTemp plus that increment is already below cUpperCutTemp[k]. I do not reject every negative increment, because a legitimate descending cut (say 800 down to 100 by −100) has a first step at or above the bound and should still produce rows. The check applies only when NINC is 0. With a nonzero NINC the computed step follows the sign of the span. An exact landing on the bound does not stop the walk, since the comparison is strict. I also update the comment above the loop to describe the new stop rule.

Tests should cover these cases. NINC 0 with INCR −100 from 100 to 800 must stop without rows for that cut. The same INCR from 800 to 100 must still walk. INCR 0 must stop as before. NINC 7 from 100 to 800 must still give a step of 100.